The recorder does not yet capture two of its metadata feeds. For a log set up to capture Twitter accounts, the two-minute timer starts but never fetches any tweets. For a log with Now Playing enabled, the Now Playing server starts and receives notices, but they are not saved as events and its errors are not reported. Tweets posted after recording starts, and each Now Playing notice, should become Metadata events for the log. They should also go to the file log and the service like other events, so the Log tile shows them. An account's older tweets should not be imported.

Today `InitialiseTwitterCapture` only starts `mTwitterTimer`, and nothing handles its `Elapsed` event, so the timer does nothing. The Now Playing server has a handler for its `Started` event and nothing else. Received notices and server errors go nowhere. Both feeds look configured from the outside but produce no events.

For Twitter I will handle `Elapsed` and also queue one fetch with `Task.Run` when capture starts. Otherwise the first tweets would only be fetched after the timer's two minutes. The fetch runs `MLTwitter.exe` next to the application. It passes every account with the newest tweet id already seen, so each run asks only for newer tweets, and it reads the JSON file the tool leaves in the temp folder. It keeps one since-id per account, in a case-insensitive dictionary, because the configured handle and the username returned on a tweet may differ in case. Accounts come from `CaptureTwitterAccounts`, split on commas, semicolons, spaces and line breaks, with a leading "@" removed. If the list is empty, nothing runs.

The main edge case is the first fetch. With no since-id it returns the account's recent history, which should not become events. I record the capture start time in UTC before the first fetch. Every returned tweet still moves its account's since-id forward, taking the larger of the old and new ids, but only tweets dated at or after that start time are inserted. Using "skip the first run" instead would be wrong: a tweet posted in the seconds after start belongs in the log. The timer's handler and the startup task can overlap, and both touch the dictionary and the same temp file. So the whole fetch runs under a `SyncLock` on the dictionary. I delete the temp file before launching the tool, because the tool writes nothing when there are no new tweets, and an old file must not be read again. Any exception is passed to `AppendException`, since a failure on the timer's thread would otherwise be lost. Each run's arguments and exit code go to the log, which should help when the tool misbehaves.

Each stored tweet becomes a Metadata event with the Twitter subtype. The tweet text is the description, the username is the artist, and start and end are both the tweet time. The tweet is also passed to `TrackEvent`, the file log and `SendEventToService`, the same way the Now Playing server's notices are reported.

For Now Playing I will handle `DataReceived` and insert a Metadata event with the NowPlaying subtype. It takes the title, artist and start and end times from the notice. If the notice has a non-blank description, that is used. Otherwise the description is built from the title and artist joined with " by ", skipping blank parts, which matches how the Log tile displays it. A plain-text notice probably arrives as a description only and is stored as sent. I will also handle `OnError` so server errors reach the file log and the service. Malformed XML is probably rejected in the server itself; that still needs a check.

Tests should start a capture run on a free port and send one XML notice, one malformed notice and one text line. They should then check that exactly two NowPlaying events exist, one described "Song by Band" with the given end time. For Twitter, a test should check that a tweet older than the capture start only advances the since-id, that a newer one is stored, and that the next run asks only for tweets after the stored id.